The survival level-up preview in the GUI script, behind the "Put your level up Sam! Now with more aliens!" button, computes the extra kills and extra money for hatchers, strong aliens and cyborgs. Its two scratch variables are misleadingly named. The "hatcher" variable also holds strong-alien and cyborg counts, and the "aliens" variable actually holds money per alien. This makes the reward formulas hard to read and easy to break when tuning. Please give them names that say what they hold, without changing any computed count, reward or total.

The preview block declares four floats: tempExtraHatcher, tempExtraAliens, tempExtraMoney and tempExtraKills. It then runs the same pattern three times, for hatchers, strong aliens and cyborgs. First it sets an alien count into tempExtraHatcher and adds it to tempExtraKills. Then it builds a per-alien reward in tempExtraAliens: a base (50, 2 or 650), an optional boost once survivalLevelDifficulty reaches 20, a floor of 2 after scaling by 0.10, and a quadratic difficulty bonus at 0.003. Finally it adds the product of the two to tempExtraMoney.

The problem is the names. tempExtraHatcher is reset to 0 and reused for strong aliens and cyborgs, so in two of the three sections it holds something that is not a hatcher count. tempExtraAliens sounds like a count but only ever holds money per alien. Someone reading "tempExtraHatcher*tempExtraAliens" sees hatchers times aliens, which hides the real meaning: count times reward. Anyone tuning these numbers is likely to misread which term is the count and which is the price.

I will rename tempExtraHatcher to tempExtraAlienCount and tempExtraAliens to tempMoneyPerAlien. These names fit all three sections. I considered splitting the work into separate per-type variables, or pulling the repeated reward formula into a helper. The code's near-identical triplet invites that, but it would change the structure of a block I only want to make readable. A pure rename carries no risk of shifting the (int) truncations or the order of operations. Extracting a helper can come later, once the names make the shared shape obvious.

Because this is only a rename, every expression keeps its operators, constants and casts. Both variables stay float, and the (int) casts on the cyborg count and on the reward steps stay where they are. The strong-alien and cyborg sections still start by resetting the count to 0 before their threshold check: 8 for strong aliens and 15 for cyborgs. The hatcher section still branches on survivalLevelDifficulty >= 20. One thing I am leaving as it is: the thresholds test survivalLevelDifficulty while the count formulas use i. That mix exists before and after the rename, and this change does not resolve it. The existing comments already talk in terms of counts and rewards ("7 aliens worth 2 each"), so they need no edits. The "//hatchers" and "//score for hatchers" section labels are still accurate.

Apart from that, nothing else should need to change. Both variables are locals declared at the top of this block, so no other method or file can refer to them. I should still check that no later lines in the same block, past the cyborg section, still use the old names. That would fail to compile, so the build itself will catch any stray use.

A test should confirm the preview's totals are identical before and after the rename across the threshold boundaries. Worth checking are difficulties just below and at 8, 15 and 20, plus a high level. The worked examples in the comments make good fixed points. At i=8 the strong aliens contribute 7 kills worth 2 each, for 14. At i=15 a single cyborg is worth 65+int(65*225*0.003)=108. Both tempExtraKills and tempExtraMoney should match the previous values exactly at each sampled level.